The main window never checks whether a newer version of the program exists, so users keep running old releases without knowing. At startup, at most once a day, the program should compare its own version with the version published at the configured version address and, when they differ, tell the user which version is now available.

Aktualizace1 already does the work. It remembers the last run date in posledniSpusteni, downloads the version file and sets aktualizaceJe and verzeJakaJeAktualni in zjistiAktualizaci, and stores today's date through PosledniSPusteniDnesniDatum. Nothing in FormHlavni uses it, so I will call it at the end of the startup routine, right after the panel controls are added. I will run it only when posledniSpusteni is earlier than Today, and record today's date after the check. The expected version must match the version part of the server's file, as in "1.01" from "1.01x4107", so I will build it from the assembly version as Major, a dot, then Minor padded to two digits. The download goes to a fixed file in the temp folder. A failed check ends the program, because Aktualizace1 calls End, so that path needs care.

Aktualizace1 deletes a leftover download first and ignores any failure. With the OnlyErrorDialogs option, a failed delete could probably pop up a dialog at startup or during a test. The plain DeleteFile call should only throw, and the existing Catch handles that. I will make the check method Friend so a test can call it. The tests should pin two things. First, that "1.00" against "1.01" counts as an update and the same version does not. Second, that a program already run today leaves a planted temp file untouched, which shows no check took place.